Today the first scene starts without any server-side level data: nothing creates, loads or saves the player's progress, energy and boosts in an online document. Players need that data kept on the game's server, so what they earn is still there on a later start.

GameStart builds the first scene's root objects in a fixed order: GameManager and GuiManager come before DataManager, because DataManager's Awake reads them. Then Engine.LoadScene gives them their values from Resources/Scene and wakes them in that order. None of the server-side objects are roots yet, so nothing answers for the online document. I'll add them after DataManager: RegionUpgradeManager, LevelUnlockManager, FacebookManager1, and one AppWarpManager object that also carries ServerTimeHandler, AppWarpDatabaseManagerNew, AppWarpGiftManager and AppWarpLevelManager. The order matters. RegionUpgradeManager sets its instance in Start, and the server's answers read that instance and the server time, so both must exist before the answers arrive. Putting the AppWarp parts on one object keeps them together under one root instead of scattering them. I'll update the summary comment to state this ordering.

Tests should pin down four things. On first start, the device user and its document get created with the default energy, energy time, reward index and boosts. On a restart, SC, PC, progress, boosts and levels cleared load back. Offline energy comes back every thirty minutes. Server time advances as the game runs. Whether each component finds the others in Awake or Start still needs a check.